The export to 1C writes each inventory document's DateDoc with a 12-hour clock and no AM/PM marker. A document made at 15:30 comes out as 03:30, so 1C receives the wrong time. The export summary should also report how many item entries and inventory documents were written, because its counts do not currently reflect what went into the file.

The export builds an XmlDocument. For each item it creates an element carrying the item's Id attribute and appends its new RFID tags. For inventories it creates a ДокументИнвентаризация element for the first row of listInventory, then starts another one whenever DocId changes. Both places format DateDoc with "dd.MM.yyyy hh:mm:ss". Lowercase hh is the 12-hour hour and the pattern has no tt, so afternoon times lose information. I'm switching both sites to HH. Changing only one would leave the first document and the later ones inconsistent.

For the counts, countNomenclature and countDocInventory are probably declared earlier and used in the result message. I'm incrementing countNomenclature right where each item element is appended, and countDocInventory where the first document element is created. That ties each count to the act of writing the element, not to the input list sizes, which include repeated rows per document. I still need to check that the branch that opens a new document on a DocId change also increments countDocInventory. If it doesn't, documents after the first would be missed; if it already does, I must not count twice.

A test should export an inventory stamped with an afternoon hour and assert that DateDoc shows the 24-hour value. It should also use two items and rows from two documents, then check the reported counts equal the number of elements in the file.